The serial-port adapter cannot be relied on when its port goes away or when it is shut down. When the port disappears, no connection failure is reported and the adapter stays stuck. Closing an adapter whose port never opened throws, and disposing a connected adapter leaves it running. A lost port should raise ConnectionFailed and leave the adapter closed. Close and Dispose should work in every state.

Today the listen loop guards only the BytesToRead call. A port that is gone can report -1 bytes, and then new byte[length] throws outside the try. The Read call is unguarded too. Either way the loop faults silently and ConnectionFailed never fires. When BytesToRead itself throws, the catch calls this.Close() on the loop's own task. Close waits on listenTask, so the loop ends up waiting on itself and never returns. Close also dereferences source, listenTask and serialPort directly, so it throws if the port was never opened.

I'll move the allocation and the Read into the try. I'll also trim the array to the count Read actually returns, since it can be fewer bytes than asked for. In the catch I'll hand Close to Task.Run. That keeps the wait-before-close ordering that stops Read running against a closed port, and it avoids the self-wait. Close gets null-conditional calls, and Dispose closes first while still connected. A test should kill the port, expect ConnectionFailed within a timeout and IsConnected false, and check that a later Close returns. It should check that disposing a live adapter raises ConnectionFailed once, and that Close on an absent port does not throw.